The play tests have their own private "step frames until the pointer angle meets a condition" loop. The shared test helpers do the same thing inline, in their slot-hitting code. The two copies of the frame-stepping logic could drift apart. I want one place for it that any test file can use, with the same limit on how long a test can spin. Behaviour must stay as it is now.

Today PlayTests has a private static StepUntil. It steps 60 fps frames, at most 600 of them, until the predicate is true for Game.PointerAngle(). Game.HitSlot writes the same loop inline, with the condition Mathf.Abs(PointerAngle() - angle) > 1f. I am moving the helper into the static Game class as a public StepUntil. It keeps the same 600-frame cap, so a run stops after 10 s instead of hanging. HitSlot will call it with the inverted condition, Mathf.Abs(a - angle) <= 1f, which stops on exactly the frames where the old loop stopped. The tests in PlayTests switch to Game.StepUntil, and their predicates stay untouched. I could have made PlayTests' copy internal and pointed Game at it. But Game already owns PointerAngle and the stepping, so the helper belongs there.

There is one knock-on effect. The helper's parameter is Func<float, bool>, so Game needs using System. That makes Random ambiguous between System and UnityEngine, so the seeding call has to be written as UnityEngine.Random.InitState. To check the move, I want the existing tests to pass unchanged. The one that slows the pointer and then reaches 60 turnSpeed, and the single-hit scoring test, both rely on the same frame counts as before.